Monthly timer-buy schedules drift after a short month. A plan set for the 31st falls to the 28th in February and then stays on the 28th in every later month. Each month should land on the planned day, or on the last day of the month when that month is shorter.

The loop in DealCalcPresenter advances curDate by calling GetNextTimerBuyDate, which for TimerBuyPeriodType.Month returns cur.AddMonths(periodCount). Each date is built from the previous one, and AddMonths clamps to the month end, so one clamp becomes permanent. The existing comment already admits this: 28 Feb plus one month gives 28 Mar. I could compute every date from the start date with an offset of k times periodCount months, but that changes how the loop is driven. It is simpler to leave GetNextTimerBuyDate alone and, in the caller, reset the day for monthly periods after the break checks and before assigning curDate.

I clamp periodDay to the range 1 to 31, then cap it at DateTime.DaysInMonth for the target month. I rebuild the value as a DateTimeOffset from a plain DateTime, which probably drops the time of day and uses the local offset. That needs a check against how the dates are compared elsewhere. I also update the comment on GetNextTimerBuyDate to say the caller reapplies the planned day. One risk remains: the reset happens after the end check, so a reset date could differ from the one that was checked, and that needs a look. Tests should pin down day 31 across Jan, Feb, Mar and Apr, day 29 in a leap year against a common year, and out-of-range values of periodDay.